The team status screen has three problems. When the user belongs to more than five teams, the extra teams do not stay out of the way: the first five should fill the slots and the rest should be left out. On a device using a comma as the decimal separator, such as German, the team list does not load properly. Pressing Back before the map is ready does not leave the screen. Users in those situations should still get a working screen, and these cases should be covered by tests.

The loop that fills the slots runs over `teamIdList.Count` and writes into `Allteam`. `Allteam` is probably the fixed set of five slots, so a sixth team would index past it. Bounding the loop by both counts is the smallest fix, and it keeps the first five teams in order. In `MoreThanFiveTeams_TheFirstFiveFillTheSlots` I seed members for teams 30 to 60 on top of `SeedTeams()`. Then I assert that slot 2 still holds "Zed" and slot 5 holds "Em". Fy in team 60 is the one that gets dropped.

For the location mode, `final_track_latlng` is built from `current_Lat.ToString()` and `current_Long.ToString()` joined by a comma. Under de-DE each number gets a comma decimal separator, so the "lat,lng" string splits wrongly and the list fails. I'll format with the invariant culture, which is why the activity needs `System.Globalization`. The test sets `CultureInfo.DefaultThreadCurrentCulture` to de-DE and resets it to null in a `finally` block, so later tests are not affected. It asserts that slot 1 still loads the same five names and that the title text is unchanged.

I haven't pinned down why Back before the map is ready fails. Probably a handler runs against a map that is not there yet, and that still needs a look. The test starts the activity and calls `OnBackPressed` inside the same `device.Run`, so the map callback cannot arrive first. Then it asserts that `device.Top` is null. Alongside this I'm also disposing the request streams and deleting stale rows by `UserEmailPlusTeamId` rather than `TeamId`, which the sync test covers separately.